The amusement room window has a fly toggle, but tapping it does nothing useful. The role's move type does not switch between flying and walking. The toggle's label does not follow the state: it should read "Close" while the role flies and "Open" while it walks. Other players in the room are never told about the change either. Players should be able to turn flying on and off from the room, see the current state on the toggle, and have guests see the new move type.

The room test already exercises the guest block and the dance-group invite through the option list, but it never touches the fly toggle, m_FlyStateCtrl. Whatever backs that toggle probably is not wired to the role's move type, to the label m_FlyStateLabel, or to the server. Other files carry the real fix: the toggle's click handler, a request that sets the move type, and the server broadcasting the new type to others in the room. Here I pin the behaviour down from the client side.

The test reads the starting state from NewPlayer.MainPlayer.PlayerMoveType instead of assuming the role starts on foot. That makes it hold whichever way the role spawns. It taps the toggle twice so both directions get checked, and each pass computes the expected move as the opposite of the current one.

After each tap I check two things. The toggle's tree must show the label "Close" when the expected move is Fly and "Open" when it is Walk, meaning the label names the action the next tap would take. The guest client must receive a GameMsg_S2C_PlayerMoveType whose m_nMoveType equals the expected move cast to a byte. That pins the wire value to the PlayerMoveType enum and confirms the broadcast reaches someone other than the role.

Because the expectation is recomputed from MainPlayer after the first tap, the second pass also checks that the local role state actually changed. It only works if the client updates the local move type before or alongside sending the request. That ordering still needs a look in the handler. I also need the PrideLor.Client.Network.Player namespace for the message and enum types, and I update the test's summary comment to mention the toggle.